Code written against other naming conventions for the channel DTM interface and FDT constants does not compile against our base definitions. It refers to status, error, dataset, message-box, user-level, device-state and feature values by names such as CWSTS_COMPLETED, COMMERR_TIMEOUT, DST_OFFLINE, MSG_BTN_OK, USERLEVEL_EXPERT or FDT_STATE_ONLINE, and a few values it relies on have no counterpart here at all. Please make those names usable with the meanings they are expected to have. Every existing name and numeric value must stay exactly as it is, because SolriLix and our current callers depend on them.

The enums in ZenbeFen.BaseDefinitions each carry a single naming convention. The values are explicit: CWSTATUS runs up to DoneSynchronous = 7 and has max = 7 marked as used internally by SolriLix. COMMUNICATION_ERROR ends at DTM_SPECIFIC = 8, DATASET has ONLINE = 0 and OFFLINE = 1, FDT_STATE ends at ONLINE_VALIDATING = 12, and so on. The code being brought in uses different spellings for the same concepts, often several for one concept. For example, it treats COMMERR_CW, ERROR, NO_VALID_RESPONSE, COMMERR_RESPONSE_ERROR and COMMERR_FORMAT_ERROR all as our UNKNOWN_ERROR. It also expects a few values we lack completely, such as further running-transaction statuses, an exclusive transaction type, a single-transaction-only block attribute, menu-placement feature bits, a favorite status, an error block state and two more device states.

Renaming members would break SolriLix and every current caller. A separate translation layer would need conversion calls scattered through the ported code. The lightest fix is to add alias members whose value is the existing member, as in TBLOCK_ATTRIBUTES.NONE = NOTHING, plus a small number of genuinely new members. An alias compiles to the same integer, so existing switches, comparisons and persisted values keep working unchanged. I also add trailing commas so the lists are easier to extend.

Aliases do bring some costs I have to accept. ToString and Enum.GetName on an aliased value may return either name, so any code that formats or parses these enums by name needs a look. Enum.GetValues will return duplicates. A switch that lists two aliases of one value will not compile. Several mappings collapse distinct concepts into one value. Many FDT_STATE names fold onto CONFIGURED, COMMUNICATIONSET, GOINGONLINE, ONLINE or ONLINE_VALIDATING, and MSGBOXTYPE.MSG_BOX_TYPE_ERROR maps to EXCLAMATION. That loss of detail is deliberate, but it is one-way: a caller cannot tell CONNECTED from ISS_UNHEALTHY.

The new numeric values need care. CWSTS_PROCESSING through CWSTS_TIMEOUT take 8 to 11, which lies above max = 7. Anything in SolriLix that iterates or range-checks up to max will not see them, and that still needs checking. TBLOCK_STATE.ERROR is -4, a negative value, so anything that treats block states as non-negative indices must be looked at. In the flag enums, the new bits must not overlap. FEATURE.HOSTMENU = 32 and DTMMENU = 64 sit above ENABLE_PRINT, which the comment documents as the combined value 24. STATUS.FAVORITE = 32 sits above HIDDEN = 16. AUDITTRAIL gets ATS_INTERPRETER_DTM = 256 and ACTIVE_FUNCTION_ONLY = ATS_SET | ATS_INTERPRETER_DTM, where ATS_SET and ACTIVE both equal ONOFFLINE. LANGUAGE_ID.fLANG_EN maps to ENGLISH_US, BUSCATEGORIES gets aliases on the FDT_ entries, and ACCESS gains GLOBAL = READWRITE. Some of the incoming names are odd, such as fBUSCAT_Ethernet and the misspelled PRINTALBLE feature names. I keep them as the callers spell them, because correcting the spelling would defeat the purpose.

Other parts of the ported code, such as the tracer and job manager, rely on similar alias schemes in their own enums. Those live elsewhere and are handled alongside this. The ported sources should then be compiled against this file to find any name I have missed.

A test should pin down that each alias equals its target, such as DATASET.DST_OFFLINE == DATASET.OFFLINE and CWSTATUS.CWS_SUCCESS == CWSTATUS.Done. It should also check that the original values are unchanged, such as CWSTATUS.max still 7 and FDT_STATE.ONLINE_VALIDATING still 12. For the flag enums, it should check that the new bits do not intersect existing ones, for example that FEATURE.HOSTMENU & FEATURE.ENABLE_PRINT is zero. Finally, it should cover the distinct new values: TBLOCK_STATE.ERROR == -4, CWSTS_TIMEOUT == 11 and ACTIVE_FUNCTION_ONLY == 273.